Saving or validating agent configuration can fail with a null reference error when the submitted settings leave out a collection entirely. This happens when an enabled SSIS section has no project list, or when the monitoring settings have no SQL Server connections, Azure SQL databases or PostgreSQL databases. A missing list should be treated the same as an empty one, so that partial configurations validate and save normally instead of crashing the request.

In the validation path, once `connection.SSIS` is non-null and `Enabled` is true, the code loops directly over `connection.SSIS.SSISProjects`. In `GenerateGuids`, it loops over `Monitoring.Connections`, `Monitoring.AzureSqlDatabases` and `Monitoring.PostgreSqlDatabases` and assigns a new `ConfigurationId` to every entry whose id is `Guid.Empty`. None of these loops check for null. When a payload omits one of these arrays, the deserializer probably leaves the property null, and the `foreach` throws. The SSIS loop is guarded only on the parent object and the `Enabled` flag, not on the list.

My fix is to coalesce each enumerated collection with `Enumerable.Empty<T>()` inside the `foreach` expression. A missing list then behaves exactly like an empty one: no SSIS project checks run and no GUIDs are generated for that category. I could initialize the collections to empty lists in the settings model instead. That would change what gets serialized back out, though, and it would not cover JSON that explicitly sends null. Wrapping each loop in an if-block would add nesting for no benefit. The coalesce keeps the change local to the loops that fail. The file probably needs `System.Linq` imported, so I should confirm that.

This does not guard against `agentSettings.Settings` or `Monitoring` themselves being null, and other loops in the file may have the same problem, so they still need a look. Tests should cover three cases:
- validating an enabled SSIS section with a null project list passes without throwing;
- `GenerateGuids` on settings where each collection is null completes;
- a non-null collection still gets its empty `ConfigurationId` values filled in.